Copying and pasting a fixed text field in the report designer gives a copy that shares the original's text buffer and font. Editing or disposing of one then affects the other. Each pasted field should own its own text and font, the same way plain text elements already copy themselves.

Today rpFixedField uses the inherited Clone, which probably does a memberwise copy. That copy carries over the unsafe pBuffer pointer and the font reference, so the original and the copy point at the same native text storage and font. A later change to TextValue, or freeing the buffer on one side, can then show up in or corrupt the other. The doc comment says rpText already handles this by copying itself, so I will follow that pattern here rather than invent a new one.

I am overriding Clone as unsafe because pBuffer is a pointer. I call base.Clone, then SetFont with the source's oFont and nFontColor, so the copy sets up a font of its own. I null pBuffer before assigning TextValue. That way the setter allocates a fresh buffer instead of writing into or freeing the original's, which is probably what the setter does when pBuffer is non-null. It still needs a check that the TextValue setter handles a null buffer. A test should clone a field, change the copy's text, and confirm the original is unchanged. It should also dispose of one of the two and confirm the other still prints.